The contractor filter in the add-contract view crashes when the contractor list has not been loaded yet or is empty. Typing in the search box, or clearing it, should simply leave the filtered list and the selection empty instead of throwing.

The filter method rebuilds FilteredContragents from Contragents. It iterates Contragents directly, so a null list throws on the foreach. When nothing matches the search it falls back to Contragents.First(), which throws on an empty list. It then sets SelectedContragent from FilteredContragents.First(), which also throws whenever the filtered list ends up empty. Any of these can happen when the filter runs before the contractors are loaded, or when there are no contractors at all.

I could return early when Contragents is null or empty. But that would leave the previous SelectedContragent and a stale collection in place. So I treat a null Contragents as an empty sequence in both loops. I only take the fallback first item when Contragents actually has items, and I select with FirstOrDefault so the selection becomes null. Callers binding to SelectedContragent probably need a look to confirm they tolerate null. Tests should cover a null list, an empty list, a search with no match against a non-empty list (where the first contractor is still selected), and a normal match.